Recalculating an activity plan gives wrong results. Running it again on the activities table can fail or carry over stale structure. Planned cost does not match the total planned units. Resources get categorised from a leftover value instead of their own type. All three should be fixed.

When the activities table already exists, the code empties it with Clear, which drops the rows but keeps the columns. If the rebuild defines the columns again, which it probably does, that fails or leaves a mismatched schema. Reset returns the table to a bare state, so the rebuild starts clean. I still need to check that every column is really re-added after this point. The planned cost is parsed from strTotalPlannedUnits, while m_LastTotalAvailable uses the accumulated dTotalPlannedUnits. That string can be stale, or not match the summed decimal. I'll derive the cost from dTotalPlannedUnits so both values come from the same total.

In the first-pass resource loop, GetResourceCategory gets strCat both as its out argument and as an input. The input therefore carries whatever the previous iteration left, not this resource's own data. Passing drResource.ItemArray[1], the resource type that the following comparison also checks, ties each lookup to its own row. Tests should cover three things: planning twice in a row does not throw and yields the same columns; planned cost equals total units times m_CostPerUnit; and two resources of different types in sequence each get their own category.